Several tests each build a BLLanvavexOutindentsq by hand, set UserId to "U1", look up the allocation order's source row in fdz_businessbillmain, and call Ref_Add with the order's id and code. That setup is repeated word for word. It should live in one place in the shared test helpers, so the tests stay short and cannot drift apart.

At least two test classes copy the same three steps inline. One is the close-order test, which passes the quota source code and quotaBill. The other is the sell-reference test, which passes source and quota. Both create a BLLanvavexOutindentsq, set "UserId" to "U1" as cdString, and call Ref_Add with the row fetched by code plus the quota's id and code. I'll add a static helper to the shared TestData class, next to the existing Row and Exec helpers. It will take the source code string and the quota DbObject. The callers already import TestData statically, so each can call the helper directly. Once they do, they no longer need the Cloud.Public import, and one of them no longer needs the BusinessLogic import either.

A generic helper would be the wrong choice here. Ref_Add is only ever called the way a caller makes it, so a specific helper that takes source and quota matches real use. The hard-coded "U1" user stays the same. Any other Ref_Add callers in the test project probably deserve a look too. The existing assertions already pin the behaviour: ref_code on u_sell, and the "发货单未完成" close message.